In RobotAI, a few spots create single-use temporaries that hurt readability. One is the distance check while a robot moves to its repair target. Another is the coin-flip that decides whether a bot's emissive lights go dark. The third is the leg-position length check. Their names, such as tempX, rand_k1 and temper, say nothing. Tidy these spots so the conditions read directly, with behaviour unchanged.

There are three spots. When botRepairing is true, the code stores the distance between repairTarget and Game1.robotPosition in tempX and then tests tempX > 1 to decide whether to add repairVector. The light-flicker loop casts rand.Next(2) to a byte called rand_k1 and only compares it to 0. The lower-in-position check stores tempVector.Length() in temper and uses it once, in the Math.Abs comparison against posStiffnessDistance with a tolerance of 2. None of these variables is read again, and their names mislead more than they explain. I'll inline each expression into its condition.

The semantics have to stay identical. rand.Next(2) only returns 0 or 1, so dropping the byte cast cannot change the comparison. The random call happens the same number of times, so the random sequence stays the same. The distance and the length are computed once either way, in the same order relative to the surrounding code. I'm keeping tempVector because naming the vector between parts 21 and 27 still helps. Renaming it or pulling the checks into helpers would be a bigger change than this cleanup needs. No other code depends on these locals. A quick regression check is enough: a repairing robot still stops within 1 unit of its target, and lowerInPos still flips true within the same tolerance.